The navigation map save test checks a repeated save only indirectly, by counting `<Stage4-2>` tags after two saves. It should state plainly that saving the same stage a second time leaves the saved Map_Navi document exactly as it was after the first save.

Right now the test presses NaviMapSave for stage 4-2 twice in a row. Only after that does it read Map_Navi, assert that exactly one `<Stage4-2>` match exists, and compare the result with the uploaded copy. That proves no duplicate stage element appears. It does not prove the second save replaces the first in place. A second save could reorder stages, lose the wall entries, or change formatting and still pass the count check. The name saved also refers to the state after both saves, so the first save's output is never checked by itself.

I'll reorder the test. It saves once and runs the content checks on that document: `<Stage4-2>`, `<Stage0-0>`, the walls at 8_12 and 20_24, and a match with Uploaded("Map_Navi"). Then it saves again and asserts that Xml("Map_Navi") equals the earlier string. That equality also rules out a duplicate tag, so the Regex count check and its Single assertion can go. The Navigation checks that follow still run against the same state.